Managers are registered and fetched from the facade by hand-typed string names such as "PlayerManager", repeated across the startup command, base classes, animator event scripts and timer code. A typo in any copy compiles fine and only shows up at runtime as a failed lookup. Each manager's name should be defined once and shared by registration and lookup, so a mismatch is caught at compile time.

Right now StartUpCommand registers each manager with a literal string (facade.AddManager<InputManager>("InputManager"), and likewise for UIManager, PlayerManager, PlayerDataManager, CameraManager, AudioManager, TimerManager and GameManager). Every accessor then repeats that literal: the properties in MangerBase and ViewBase, the GameManager property in ControllerCommand, playerManager in EnemyAnimatorEvent and PlayerAnimatorEvent, and the TimerManager getter in TimerBehaviour. Nothing ties a lookup string to its registration string, so a misspelling probably just yields no manager and fails far from the cause.

I'll add a ManagerName holder with one member per manager and use it at every AddManager and GetManager call. I'm choosing this over deriving the key from typeof(T).Name or nameof because that would change how the facade keys managers, and its signatures probably take a plain string key. Making the members const strings keeps the values identical to today's literals, so existing registrations behave the same. Registration order must not change, since the comment notes GameManager goes last because its Start runs the MainMenu state, which uses the other managers. Other call sites may still use raw strings and need a search. A test should check that each accessor returns the instance registered under the matching ManagerName entry.